The SDK's database layer no longer compiles against the current core library. The compiled-query base class relies on the core diagnostics logger provider and on a hyperlink attribute value type, and both appear to be gone from the core we now build against. I want this class to build again, log through the SDK's own logging facility under the same "ic.db.qy" category, and keep binding string query parameters the same way on both database dialects.

Today CCompiledQueryImplBase gets its static m_logger from LoggerProvider.GetLogger("ic.db.qy"), which comes from the core Diagnostic namespace. Its two parameter-binding switches, one that prefixes names with ":" and one that prefixes them with "@", bind AttrValueType.String and AttrValueType.HyperlinkType in exactly the same way: AddInputParameter with ParameterType.String, size 0, and the value cast to string. The build break comes from those two references into the core. The sibling SDK sources are going through the same migration, swapping LogUtils and SdkInternalLogger for LoggingUtils, dropping ltUnitAttr, and pointing XmlAttrConvert callers at the core XmlConvert.

For the logger I use Utils.LoggingUtils.GetLogger and keep the "ic.db.qy" category, so log configuration that filters on that name behaves as before, and I remove the Diagnostic using. I qualify with Utils because LoggingUtils lives in the SDK Utils namespace and I would rather not add a whole namespace import for one call. For the hyperlink case I delete the branch in both switches instead of mapping it to something else. It only duplicated the String branch, so if the enum member is gone there is nothing left to map. I still need to check what the switches' default branch does, in case stored data or callers could hand in a value that used to mean hyperlink.

The other SDK files need the parallel fixes, such as the test base's ILogger ambiguity and the XML reader base classes. Tests should confirm that string parameters still bind as ParameterType.String with the ":" prefix on one dialect and "@" on the other. They should also check that the other value types, for example Boolean bound as 1L or 0L, are unaffected.